The party attack power-up special effect does not undo itself cleanly. When it begins, it raises the physics and magic power rates of every party member. When it ends, it lowers the owner's passive power rates instead. As a result, party members keep the boost forever and the owner's passive rates drift downward. Ending the effect should remove the boost from exactly the characters who received it.

Today BeginSpEffect asks the character manager for the owner's party through GetPartyCharacters and raises each member's power rates by param.value_1. The existing comment says only the characters present at Begin time are covered. EndSpEffect negates value_1, but it applies that negative value to VALUE_TYPE_PASSIVE_PHYSICS_POWER_RATE and VALUE_TYPE_PASSIVE_MAGIC_POWER_RATE on the owner's own actionProperties, which are not the values Begin raised. The two halves are asymmetric, so the party bonus never goes away and the owner loses passive rate every time the effect ends.

I could re-query the party at End, but membership may have changed since Begin. Then newcomers would lose a bonus they never got, and members who left would keep theirs. Instead I'll copy the list into a field when Begin runs. At End I'll walk that saved list and subtract value from VALUE_TYPE_PHYSICS_POWER_RATE and VALUE_TYPE_MAGIC_POWER_RATE through each chara.GetActionProperties(). I'm assuming those are the types Begin adds; I should confirm that in the loop. I'll also check that Begin adds value_1 to both rates. I'll null the field afterwards so a repeated End, or an End without a Begin, does nothing. A test should run Begin, change the party, run End, and check that each original member's rates return to their starting values while the owner's passive rates stay the same.